Changing a property on an Excel sparkline setting after the sparkline exists, such as showing markers, setting a manual maximum, or switching the axis type to custom, does not update the sparkline group on the worksheet. The setting object reports the new value, but the worksheet model keeps the old one, so rendering and saving do not match what the user set. Replacing a group's setting with a new one has the same problem: later edits to the new setting are lost. Every property set on the setting should reach the group at once.

Each property setter on ExcelSparklineSetting stores the value in its backing field, and if sparklineGroup is not null, pushes the value into the group. It then calls FireChanged. The push goes through the ISparklineGroup interface. It walks a path such as Axes.Horizontal.Axis.Color, Axes.Vertical.CustomMaxScaleValue, or Points.Markers.Visible and assigns the last member. That looks right, but the group's Axes property builds its result from the group's settings on each get. What the setter changes is a fresh object that is thrown away, so the group never sees the value. Points probably works the same way. I will check it, but the fix does not depend on the answer.

The group already has flat properties that read from and write to its Setting. ManualMax is one example. The others are AxisColor, IsDateAxis, DisplayXAxis, ShowFirst/FirstColor, ShowHigh/HighColor, ShowLast/LastColor, ShowLow/LowColor, ManualMin, ShowMarkers/MarkersColor, MaxAxisType, MinAxisType, ShowNegative/NegativeColor and RightToLeft. I will point each setter at the matching flat property. The cast to the interface is then no longer needed. The conversions stay the same: colors still go through ToColorData, and the axis-type enums still cast to SparkScale. I considered making Axes return a live view that writes back. That would change how the model exposes its structure and could affect other readers of Axes. Writing through the properties that already persist is the smaller fix. I will also reword the doc comment on Axes. It should say that the value is a copy and that callers set values through the group's properties, so nobody uses that path for writes again.

There is a second gap in the sparkline group's Setting setter. When an ExcelSparklineSetting is assigned and the group exists, the setter calls ApplyToGroup, so the group takes the setting's current values once. But it never stores the group in the new setting's sparklineGroup field. As a result, every later property change on the replaced setting skips the null-guarded push and is lost. I will set the back-reference right after ApplyToGroup, inside the same null checks.

Some edge cases. If the group is null, or the value is not an ExcelSparklineSetting, nothing is attached, which matches today's behaviour. The setters still write the backing field before pushing, so reading the setting stays consistent even when it is not attached. The old setting, once replaced, probably still holds its sparklineGroup reference. Edits to it could then reach the group the new setting now owns. That needs a look, though the change here leaves it as it is. I also need to check that each flat property maps to the same concept as the old path. The clearest cases are DisplayXAxis for the horizontal axis visibility and RightToLeft for the plot order.

The test should create a sheet, add a line sparkline with a new ExcelSparklineSetting, and get the model group from the worksheet's Sparklines collection. Setting ManualMax to 5 and MaxAxisType to custom should show on the model as ManualMax of 5 and SparkScale.CustomValue. These are exactly the values that went through Axes.Vertical before and were lost. Setting ShowMarkers on the setting should read back as true.

Then the test should assign a fresh setting to the group and set ShowHigh on it. The model should report ShowHigh as true, which proves the back-reference is attached. It should report ShowMarkers as false, which proves ApplyToGroup replaced the earlier values with the new setting's defaults.